Detaching sessions through the Detacher is awkward. The only entry point is reachable solely through the IDetacher interface, and it returns a nullable bool that callers cannot meaningfully act on. Callers want a plain public fire-and-forget detach that does nothing when no event handle exists.

Right now Detacher creates a named EventWaitHandle inside ourLogger.Catch. If creation throws, the error is logged and myEvent stays null. The detach operation is an explicit IDetacher.DetachAllSessions implementation returning bool?, meaning null for no handle and otherwise whatever Set returns. That tri-state result is noise: a caller can do nothing useful with a false from Set, and the explicit implementation hides the method unless the caller casts to the interface. I'll expose a public void Detach that calls myEvent?.Set() and discards the result, so the null-handle case quietly does nothing. The constructor comment and the XML doc both describe the old return value, so I'll update them to match.

Since the class declaration stays as it is, I still need to check whether it lists IDetacher and what that interface requires. If it still declares DetachAllSessions, this won't compile. I also need to check for callers of the old member. A test should verify that Detach signals the named event when the handle exists, and that it completes without throwing when handle creation failed and myEvent is null.